Local variables and parameters that hold lists are named with an unclear "lanrerel" prefix across the codebase, for example `_lanrerel_NowReviewPageMission` and `_lanrerel_Target` in the daily mission view. The prefix does not match the `m_list_` convention the same classes already use for list fields, so readers have to guess what it means. Rename these so list-holding names use the same "list" wording everywhere. Behaviour should stay exactly the same. This is a readability and consistency cleanup only.

In `DailyMission_UIView`, `OnInitialCanReceiveCount` builds a fresh list from `m_list_MainMission`, appends the daily and restrict missions, and calls `OnUpdateCanReceiveCount` on each mission. The dialog lookup further down keeps a cached list per `eNPCStatesType` in `m_dic_NeedToPlay`. On a cache hit it returns a random entry. On a miss it runs `FindAll` on `m_list_NpcDialogueData` by `dialogType` and caches the result only when it is non-empty. Both methods hold their working lists in locals with the "lanrerel" prefix. The fields are already named `m_list_MainMission` and `m_list_NpcDialogueData`, so the fix is to swap "lanrerel" for "list" and keep everything else in the name: `_list_NowReviewPageMission`, `_list_Target`.

I am choosing a purely mechanical rename rather than also tidying the code. The copy constructor that keeps `AddRange` away from the module's main-mission list must stay. So must the `Random.Range` upper bound, which is exclusive, and the rule that only non-empty results are cached. Every use of a renamed local has to change along with its declaration, including the `out` argument passed to `TryGetValue`. Otherwise it won't compile.

The same prefix shows up in other classes, and those get the same treatment. `EquipModule` has `_lanrerel_Eq`, `_lanrerelEq` and the `iLanrerel_Equip` parameter. `UnknowBoxGetNewRole` has `iLanrerel_RepeatRoleMainID`, which threads through its constructor chain. `DailyMis_AchieveNetWorkModule` uses a bare `lanrerel`, which becomes `list`. The remaining files probably need a project-wide search so no leftovers remain.

Some renamed parameters sit on public methods. C# callers that pass them by named argument would break, so I should check for that. Since no behaviour changes, no new tests are needed. A clean build and the existing mission and equip flows are enough.